The OI cluster indicator no longer builds against the current core library. It still uses the old names for the candle visual mode, the instrument's time-zone offset and the "buyers" OI mode. It also has no way to be created: the chart cannot pass in its candle creator, a name, the chart and an OIAnalyzerSettings. The indicator should compile again and be constructible with those inputs. It should start in the right visual mode (hidden in clusters mode, candles otherwise), react to settings changes, and keep its current session-window and buy/sell OI filtering behaviour.

The class reads several members of the shared types by names that the sibling indicators are also moving away from. It uses VisualMode.Candles when clusters mode is off. It uses instrument.UtcOffset to find the session start: the last bar's BeginTime is shifted into instrument-local time, truncated to the date and shifted back, as the comment's "from is 21:00 UTC" example describes. It also compares OIMode against OIAnalyzerSettings.Mode.Buyers next to Mode.Sells. I will switch these to VisualMode.Candle, TimeZoneOffset and Mode.Buys, the same way TimeZoneOffset replaces UtcOffset in the open-interest indicator. The arithmetic and the buy/sell tick filter keep their logic.

The larger gap is that the class has no constructor. Fields such as chart, instrument, eventHub, pendingTicks and series are never set, and nothing adds the series to DataSerieses or hooks the settings. I will add a constructor that takes the candle creator, name, chart and settings and passes the first three to the base. It stores the chart and its instrument, creates a MarketEventHub for that instrument and an empty pending tick list, and creates the series. It clones the settings, subscribes OISettingsChanged, and sets pendingLoad so the first pass loads history. Cloning matches how TimeAndSales and SpreadVolumes treat their settings, so the instance does not share mutable state with the caller.

OISettingsChanged already maps ClustersMode to the series' VisualType. I could rely on it alone, but it only runs after a change, so the constructor has to set the initial VisualType itself using the same rule. The session computation still indexes the last candle, so it needs at least one candle, as its comment says. Whether the event hub has to be released when the indicator is removed still needs a look.

Tests should pin down a few things. Construction with ClustersMode true gives Hide, and false gives Candle. Toggling the setting updates the series. In Buys mode only buy-direction OI changes count, and in Sells mode only sell ones. With an offset of 3 and a last bar at 22:00 UTC, the session start comes out as 21:00 UTC of that day.